The comments in the CloudsOver class misstate the depths. The class summary says a deep layer is drawn in drawUnder. The far-plane note cites Z around 70000. Anyone tuning parallax or layering is misled. The comments should describe the depths and draw split that actually hold.

The class summary says the deep layer goes to drawUnder and the near layer to draw. The createMatrix comment says the far plane of 1000000 keeps layers at Z around 70000 inside the view volume. The cutoff for drawUnder is Z deeper than 90000. The depths this class generates top out at about 58825. So no cloud ever crosses that cutoff, and every one is drawn in draw, over the scene. The stated 70000 is also wrong. Only the comments are inaccurate; the projection itself already covers these depths with a wide margin.

I'm only correcting the comments and not touching the depth generation or the cutoff. Changing either would alter how the clouds look, which is a separate decision. The perspective matrix, field of view and near and far planes stay as they are. No behaviour changes, so there's nothing new for a test to pin down. A check that generated depths stay below the drawUnder cutoff would keep the comment honest, though.